When sensor markers are drawn for a requested ID type, assets whose stored sensor type does not match that type still get markers. Only assets whose stored flags share a bit with the requested type should get a marker. Otherwise the map shows sensors of the wrong kind.

Today the filter on pSensorAssetIDDict combines nIDType with the stored flags using OR and skips the asset only when the result is zero. That happens only when both values are zero. So for any nonzero nIDType, every asset present in the dictionary passes, and the requested type filters nothing. The existing comment even admits it: with nIDType 2 and a stored 0 the asset still gets a marker. What is wanted is a bitmask test, so AND is the right operator. The asset is kept only if its flags intersect the requested bits, which also works when a sensor carries several type bits.

The same OR check appears in the link/junction loop that fills m_pSWMMLinkages, so I fix it there too and update both comments. There is one edge case I accept: with AND, an nIDType of 0 now skips every asset instead of passing the ones stored as nonzero. Any callers that pass 0 probably still need a look. A test should pin down four cases: nIDType 2 with a stored 0 is skipped, a stored 2 is marked, a stored 3 is marked, and a stored 1 is skipped.